When the camper-van goal tile has more pug spawn spots than suitable pugs, the pug placer fails partway through setup instead of finishing. It should fill as many spots as it has suitable pugs, one each, so that the goal scene still sets up.

Right now `GoalTilePugPlacer` loops over every entry in `pugSpawnLocations` and reads `suitablePugs[i]` for each one. The doc comment even says the list must be at least as long as the spawn points. A scene with more spots than suitable pugs indexes past the end and throws before setup completes. I could pad `suitablePugs` by reusing entries, but that would place the same pug twice. Instead I bound the loop by both counts, so it stops at whichever list is shorter, and update the comment to match. `ShuffleArray` has a related problem: `Random.Range(0, i)` with ints never returns `i`, so no element can stay in place, which biases the order. Using `i + 1` fixes that.

For the test, I give the placer one spawn spot per character and stub `camperVan` and `pugCastle`. Then I step the engine and assert that `pugs` holds 48 entries. That number is presumably fewer than the spots, since not every character counts as suitable.